When a panel is renamed with Rename…, its caption bar does not show the new name cleanly. Under Mono the caption keeps fragments of the old name, so the panel reads as garbled until something else forces the frame to repaint. A renamed panel's caption should look exactly like that of a panel that was loaded with that name from the start. This matters because users rely on captions to tell panels apart in a layout.

Rename… ends up setting the frame's DisplayName, which changes the form's Text. On Windows the frame repaints its own caption when that happens. Under Mono the new text only goes to the window's title, and Mono's frame repaints its caption only where it has been uncovered. So the old name's pixels stay wherever nothing covered them. I want to fix this in the child form itself rather than in the rename command. Overriding OnTextChanged catches every path that changes the text, not just Rename…. After the base call, I'll force a non-client repaint by feeding a WM_NCPAINT (0x0085) message with wParam 1 straight into WndProc. I'll only do that once IsHandleCreated is true, because text can be set before the handle exists, when there is nothing to paint yet. On Windows this probably means one redundant caption paint, which is harmless.

The test should pin down the visible outcome rather than the mechanism. I'll write a layout with two panels of the same type at different X positions: one with no DisplayName and one already named "Tiles". Then I'll rename the first to "Tiles" and compare the 18-pixel strip above each client area, captured from the screen, pixel by pixel. Screen capture depends on timing, so I'll pump until the strips match, up to 5000 ms, and then assert that they match.